The menu drawing code in MenuManager is hard to read because the two layout values used for every button are named misleadingly: `left` is the button width as a fraction of the screen width, and `label` is the button height as a fraction of the screen height. Also, the comment above the save-slot fields says "Workshop", which has nothing to do with them. Anyone adjusting the menu layout has to work out what these names mean first. The fields and variables should describe what they hold. On-screen behaviour and layout must not change at all.

In OnGUI, every menu state (Main, InGame, Options, Load and the save-slot branch) builds its button rectangles from three local floats. `left` is 0.4 and is used both as the width factor and, halved, to centre the button horizontally with (0.5f - left/2) * w. `label` is 0.05 and is used as the height factor. `marge` is 0.07 and spaces the rows vertically. In the Options branch, `label` also sizes the flag textures: the flags are drawn `label * h * 1.5f` wide and `label * h` tall, so they match the button height. The names don't match these roles. "left" suggests an x position and "label" suggests text, so every Rect expression reads as if it meant something else.

The fix is a pure rename. `left` becomes `buttonWidth` and `label` becomes `buttonHeight`, with the values 0.4f and 0.05f kept. `marge` keeps its name. It is at least close to "margin", and renaming it would widen the change without adding much clarity. I also change the field comment above nbSlots, saves and saveExtension from "Workshop" to "Save slots", since those fields hold the save-slot count and display data.

I considered pulling the repeated Rect construction into a helper that takes a row index. That would remove a lot of duplication, but it would also change the shape of every branch. Some rows don't follow a simple index pattern: the Options toggles put English at 0.5 and French at 0.5+marge, and the Back button in the load and save lists sits at nbSlots+1. A helper deserves its own change. Keeping this one mechanical makes it easy to check that behaviour is identical.

The occurrences that need the most care are the flag textures. There `buttonHeight` is used as a width term too: `buttonHeight * h * 1.5f` for the flag width, and the uk flag's x offset of (0.5f + buttonWidth/2) * w - buttonHeight * h * 1.5f. These must keep using the height variable so the flags stay proportional to the button height. I also have to catch the spots where the old names appear without spaces, such as `,left * w` and `w,label * h`, so a plain textual substitution doesn't miss them. Since both are locals declared at the top of OnGUI, the compiler will flag any leftover reference, so a missed rename can't slip through silently. Nothing outside this method should refer to them, though a quick search for the field comment text is cheap.

No other file needs to change. The localization keys, the level names passed to LoadLevel, the PlayerPrefs "Language" key and the feedback URL all stay exactly as they are.

A test should confirm the layout is unchanged. The rectangles computed for a given w and h in each MenuState should be identical before and after. That includes the Load and save-slot loops over nbSlots, the Back button at row nbSlots+1, and the three flag textures in Options. Automated coverage for immediate-mode GUI is probably thin, so in practice this means opening each menu state at a couple of resolutions and checking that button sizes, centring, spacing and flag placement look the same as before.